A building just bought from the shop stays fixed where the shop put it. The player can only confirm that spot or put the building back. Players should be able to drag the pending building to another spot before confirming, and the confirmed place should be saved at the dragged position.

Today a Build's sprite handles only a click, through ClickBuild, plus the collect icon's click. A newly bought building sits at the shop's position until the player confirms or puts it back, and nothing lets it move. The board already tracks the pending building as newBoard.mCurMoveBuild. So the simplest fix is to add an onDrag handler on mBuildSprite that calls SetPos(X + delta.x, Y + delta.y), but only when this Build is mCurMoveBuild. Buildings already standing where the server put them must not be draggable.

The confirm and put-back controls probably hang off the Build container, because the test taps the confirm button at an offset that shifts by the same amount as the drag. If so, moving the container carries them along. Confirm presumably sends the building's current X and Y to the server, which is worth checking. The test should drag from (0,-200) to (100,-150), see the sprite there, tap confirm at its shifted spot, and check that the place stores x 100 and y -150 and that silver is paid.